This UI class in needle.UI carries appointment and patient state (single and list properties) and imports several needle namespaces it does not need. It should hold no such state and depend only on the appointment and UI namespaces, so it stays simple and builds cleanly.

Right now the class imports needle.Expenses, needle.Ext, needle.Money, needle.Notation, needle.Windows and needle.Windows.Reflection. Its Properties region exposes public Appointment and Patient properties backed by the appointment and patient fields. It also has an Appointments list as a public auto-property and a Patients list as a private one. I think none of this belongs here. The new controls already hold appointment state themselves: DayCalendar has SelectedAppointment, MonthCalendar has Appointments and SelectedAppointments, and IAppointment carries its own Patient. Keeping a second copy on this class invites the two to drift apart.

I could keep the properties and forward them to the calendars, but nothing in the class seems to need them. So I'll drop the four properties and the extra usings, keep needle.Appointments and the UI namespaces, and leave the Properties region empty. Before that I need to search for callers that set or read Appointment, Patient or Appointments on this class. I also need to check whether the appointment and patient fields are still used, or would be left unused and cause warnings. The main check is that the project builds without these imports and without these members.